The Windows Forms client is gaining screens for managing biometric terminals: access groups, access and schedule profiles, holiday profiles, TNA codes, messages, time coding, and the sync state of each establishment. Those screens need icons for the terminals, for schedules, for calendars and for buildings. Today the shared resources assembly has no such icons, so the new forms cannot get them in a typed way. The four images should be available through the shared resource accessors, like every other icon in the application.

This resources class exposes each embedded image as a static property. The getter calls ResourceManager.GetObject with the resource's name and _resourceCulture, then casts the result to System.Drawing.Icon, as POSICON does. There is also a nested ResourceNames class that holds each resource name as a string constant, for callers that look resources up by key. The four icons the biometrics screens need (BioTerminais, icon_horario1, icon_calendar1 and edificio) have neither a property nor a constant, so forms cannot get them through this class.

I will add one Icon property per image, in the same form as POSICON, and a matching constant in ResourceNames so that code looking them up by key also works. I keep the names exactly as the resource keys. That includes the lowercase and the "1" suffixes, even though they do not match the casing of neighbouring entries, because the string passed to GetObject has to match the embedded resource name. I cast to Icon, not Bitmap, on the assumption that the files are added to the resx as .ico. That still needs checking. If any of them is really a PNG, the cast throws InvalidCastException at runtime.

The resx itself, and the icon files it references, also have to change in the same way. Otherwise GetObject returns null and the forms show no icon. A simple test would read each of the four properties and check that the result is non-null and is an Icon. That check does not confirm that each ResourceNames constant resolves through ResourceManager, since the properties pass their own string literals rather than the constants.